The class course view code still imports namespaces it does not use, such as the resource, facilitator, evaluation, Excel and user-control ones. That ties these screens to parts of the app they have nothing to do with. Those namespaces could later move or go away. The screens should build on their own, and behave exactly as they do now.

This view in veldaza.DallaVel.WPF.View.ClassCourse carries using directives for View.ClassCourse.Resource, ViewModel.SchoolCourseLibrary.CoursePackage, the three Facilitator namespaces, UserControls and UserControls.Evaluate, and veldaza.DallaVel.Excel. As far as I can tell, none of its code refers to a type from them. A using for a namespace that no longer exists stops the build. So these stale imports block any reorganisation of those areas, even though the class course screens never touch them. I drop the unused imports. I keep the ones the file does use, such as Common, ViewModel.ClassCourse, UILibrary.Controls, System.Windows.Forms and System.IO.Compression. I do not wrap them in aliases or conditional compilation, because there is nothing here to preserve.

One catch is that removing a using can also remove an extension method or change which name a type resolves to. Before deleting each import I still need to check that no extension method or type from it is in use. The same check applies to the sibling class course views, which drop the Resource and CommonModel imports too. The test is that the project builds cleanly and these windows still open and work as before.